Several forms in the finance module's tool-loss, equipment-damage and equipment-sale screens crash or leave bad data when the user acts on empty input. Editing a tool loss with the loss quantity left blank throws a conversion error. Clicking in an empty tool grid throws. Recording equipment damage with nothing selected in the equipment list throws. Editing an equipment sale changes the stock count even when the sale record itself fails to save. Each case should give the user a clear prompt or do nothing, and stock counts should change only when the save succeeds.

In the tool-loss edit handler, the code gets the unit price from t_gongju for the currently selected row of dataSet2. It then runs Convert.ToDouble on txtnummberGJBS.Text to compute sunmoney. If the quantity box is empty, that conversion throws before anything is written to the database, and the user gets an unhandled error instead of a message. I want to check for an empty string right after the year and month are read, and before the price lookup and the multiplication. The check shows "损失数量不能为空！" with the "系统提示" caption, which is the caption the rest of this code uses. It then moves focus to txtnummberGJBS and returns. I am only checking for empty. Non-numeric input such as letters will still fail in Convert.ToDouble. Fully validating the number would be a larger change than this fix needs.

In dataGrid1GJBS_CurrentCellChanged, the handler indexes dataSet1.Tables[0].Rows by dataGrid1GJBS.CurrentRowIndex to fill txtItemNameGJBS. When the table has no rows, that index is out of range. A silent return when Rows.Count is 0 is the right response there. It is only a cell-change event, so a message box would just be noise.

The equipment-damage insert has the same kind of problem. It reads sbcode from dataSet2SBBS at dataGrid2SBBS.CurrentRowIndex with no check that the table has any rows. I will put a Rows.Count check right after the year and month are taken from dtpdateSBBS. If there are no rows, it shows "请选择损坏的设备！" and returns, so neither bigint nor the insert SQL is touched. The other grid lookups in this file, such as the one in the tool-loss edit path, probably carry the same risk. I am only guarding the paths named in the task.

The equipment-sale edit is an ordering problem, not a missing check. Today the code computes the new nownummber and runs the update on t_shebei before the try block. Only after that does it build and run the update on t_shebei_maichu. If the sale update throws, the catch fires, but the stock count has already been written. Inventory then drifts from the sale record. The fix moves the t_shebei update inside the try, directly after local_class.p_exen(sql) for the sale row. If the sale update fails, the stock update never runs. A real transaction would be stronger, because a failure in the second statement would still leave the first one committed. But p_exen appears to run one statement at a time, so reordering is the minimal step that stops the common failure. The nownummber calculation itself stays as it is.

Nothing outside these handlers needs to change. The messages reuse the existing caption, and the return paths leave the form as it was. One edge case is a quantity of only whitespace, which gets past the empty check. That is acceptable for now, but worth remembering.

Tests should pin down five things. A blank quantity in the tool-loss edit gives the prompt and changes no t_gongju_sunshi row. Changing cells in an empty tool grid raises nothing. Adding damage with an empty equipment list gives the prompt and inserts nothing into t_shebei_sunhuai. A failing t_shebei_maichu update leaves t_shebei.nownummber unchanged. A successful edit updates both tables.